The host currently has no way to create or inspect the game's UI windows: Windows.Update does nothing, and every other part of the host has to put its commands and `show` pages in the one central file. The host should make the game's UI after the plug-ins load, update open windows each frame, and print window trees. Each part of the host should also be able to register its own commands and `show` pages in its own file, so that new features do not all have to change one central switch.

Right now the constructor of Program fills Commands with a fixed set of entries such as newgame, load and show. Show handles a fixed list of cases like veins, protos and field, and throws "show what?" for anything else. Load reads the protos, fires VFPreload, builds the prefab desc array and runs the first Frame, but nothing ever makes UIRoot or UIGame. The window code therefore has nothing to drive.

I'll add partial registration hooks (RegisterWindows, RegisterModel, RegisterCombat, RegisterMods), called at the end of command setup, plus a Shows dictionary. Show's default case will look in Shows before throwing. This keeps each feature in its own partial file, which is better than growing the central switch. Partial methods with no body compile away, so a missing part costs nothing. Windows.Create has to run after GameProtos and prefab setup but before the first Frame. Plug-ins are probably loaded by then, so their _OnCreate patches are probably in place and the first Update sees a live UIGame. A test should check that `show` with an unknown name still throws, that a page registered in Shows is dispatched, and that UIGame exists after load.